The save-failure tests cover two cases that should behave the same: the output folder cannot be written, or the photo uses indexed colours. Today each case has its own test with nearly identical setup, actions and assertions. The duplication makes the suite harder to read and lets the two copies drift apart. I want one data-driven test that covers both cases. It should check the same outcome for each: exactly one "Failed to write to file …" message naming the expected output file, no output file on disk, and an empty results box.

The two facts share almost everything. AFolderThatCannotBeWrittenShowsTheFailure writes a red 800×600 photo2.jpg. It shows the form on `folder`, then points `main.outputFolder` at a "missing" path under that photo file, which can be neither created nor written. AnIndexedColourPhotoShowsTheFailure saves a blank 800×600 GIF as colours.gif and leaves the output at `folder`. Both then open the photo, save while answering the dialog with Ok, and assert a single message, no `_fs.jpg` file and empty `txtResults`. Only the input file and the output folder differ, plus the file name in the expected message.

I'll make it a theory over a bool `indexed`. To share the expected name, both cases use the base name photo2, so the GIF becomes photo2.gif and the expected output is photo2_fs.jpg either way. I'll compute a single `output` path: `folder` for the indexed case, or the path under the photo file for the other. I'll pass it to `Ui.Shown` instead of setting `outputFolder` afterwards, so the setup is the same in both cases. That assumes `Ui.Shown` uses its argument as the output folder, and that it copes with a path that cannot exist. I still need to check both in the helper before relying on them. If either doesn't hold, I'll keep assigning `main.outputFolder` after showing.

The indexed case still writes to a folder that works, so its failure must come from the pixel format and not from the path. Each case creates only its own input file, so nothing from the other case leaks in. The assertions stay as they are: exactly one message with the full expected path, no file at that path, and empty results. This pins down that both failure routes report the error the same way and leave nothing behind.